This file has a few readability problems that make the card logic harder to follow than it should be. In the Eternal Campfire revive check, the variable for another card holder is named as if it were the person being revived, which suggests the wrong distance check. Some locals have one-letter names, one type is written out with its full namespace, and the hunger total is added up in a long-hand form. The code should read clearly without any change to gameplay.

In the Eternal Campfire check, the loop goes over card holders and skips any whose card was already used in this biome. The victim's own card counts at any distance. Any other holder must be alive and within the card's radius (15 m if unset) plus 2 m of the victim. The variable filled by PlayerHandler.TryGetCharacter is called `revivee`, but it is the holder, and the victim is a separate variable. Anyone reading that distance test could think it compares the victim with itself, or that the holder is the one being revived. I will rename it for its role and leave every condition alone: the null checks, the dead check and the `s.Param(d, "radius", 15f) + 2f` bound.

The other edits are the same kind of cleanup. OnCharacterJumped keeps the Second Spring ability in a local named `a`, so I will give it a real name. The food batch accumulates with `batch.Hunger = batch.Hunger + ...`, and the `+=` form is identical for a float, so the comment about several restorations in one frame still holds. WarmsCold spells out `Peak.Afflictions.Affliction` in its parameter. The short name compiles only if that namespace is already imported in this file and no other `Affliction` type is in scope there, so I need to check both before shortening it. I am leaving the parameter `a` as it is, since it is the only name in a one-line predicate.

None of this should change behaviour, and that is what a test should pin down. Eternal Campfire should still accept the victim's own card at any distance, accept a living holder just inside radius plus 2 m, and reject one just outside. Food restored twice in one frame should still sum its hunger. A double jump should still reach Second Spring's OnExtraJumpUsed only when the ability is active.